When a multiple clip runs with a polygon class in which one feature is named like the source variant, that feature's output folder is the source variant folder itself. The source data gets wiped or overwritten. That feature should be skipped with a warning, and the source left intact.

In the multiple-clip loop, each feature's name gives a destination folder next to the source variant, under `sourceFolder.Parent`. If that folder already exists, the code deletes it recursively before it writes the clipped output. When a feature is named like the source folder, `destinationDirPath` is the source variant. The "delete previous created folder" step then removes the data we are about to clip from. I'll compare `destinationDirName` to `sourceFolder.Name` without regard to case, since Windows paths ignore case. On a match I log a detail warning, delete the temporary one-feature class if `CanDelete` allows it, and `continue`. I skip only that feature rather than refusing the whole run, so the other features still produce their variants.

The test clips variant "v1" with a West polygon named "v1" and an East polygon named "east". The variant must still hold both bridge_routes rows. The "east" sibling must hold exactly the clipped line 200–300. The helpers decide how the run ends at the terrain step, and the test wraps that in `RefusedAtTheTerrain`.